The query screen in the UI has fallen out of step with the reworked loading engine. Running a search or an extract should still report progress while files are read. The results tooltip should still read "Extract <name> element", naming the element that the chosen query nodes share. When a query node is an attribute, its parent element counts. The screen needs to work against the loaders as they now stand, or users lose progress feedback and the description of what a query will extract.

In the query command, the view model builds `nodesToQuery` by mapping each selected query node to its element, or to the parent element for attributes. It passes that list to `XmlExtensions.BuildTree` and uses the node's `Name` for the tooltip. It then creates a `SchemaLoader2` for search or an `XmlSchemaLoader` for extract, and hooks `OnProgressCallBack` through `GetProgress()`. The shared loader base now creates its own `ProgressTracker` in its constructor and exposes it through a getter. It also calls `BuildTree` with a list of path strings taken from `Value`, so that helper has probably moved away from structure elements.

For progress, I subscribe to the base-class tracker, because that is the one the loaders are built with. I have not confirmed whether a `GetProgress` path still exists or still reports anything, and I need to check that before trusting it. For the tooltip, I keep passing the structure elements and switch to `XmlExtensions.SearchStructure`, which probably returns the shared node as before. I don't turn the elements into strings just to fit `BuildTree`. When nothing comes back, the existing null branch still handles it.

Other callers of `GetProgress()` and of the old `BuildTree` form still need a look. A test should run a `SchemaLoader2` query with a handler on the tracker and check that it fires. It should also check the node name chosen when an attribute and its sibling element are both selected.